When a new music list is set and it turns out to be empty, the player crashes. Setting the list immediately requests the first track, and reading index 0 of an empty list throws. An empty list should simply request nothing and not crash.

Setting a new list resets CurrentMusicIndex to 0, logs the count and index, and immediately calls RequestMediaInformation so a new list starts playing. RequestMediaInformation only guards against a null MusicIDList. An empty but non-null list gets past the guard, and the later read at index 0 probably throws. The comment at the call site even says so. The fix belongs in RequestMediaInformation, not at the caller. It is public and overridable, so other code paths probably call it too, and guarding there covers every caller. I'll extend the existing early return to also cover Count == 0. That reuses the "No MusicIDList" error log, which still describes the situation well enough.

Skipping the call at the setter would leave those other callers exposed, so I won't do that. The call-site comment should now say that an empty list requests nothing. It's worth checking whether anything that advances CurrentMusicIndex has a similar bounds gap. A test should set an empty list and assert that no exception is thrown and no media request goes out. It should also confirm that a non-empty list still requests index 0.